The polygon emitter code in Effects2 calls `Count()` as a method on its `Border` and `Points` collections. That no longer fits how these collections expose their size, which reads as a property. The edge-emission modes (Inward, Outward, Both), the default-value check for the outline points and the corner-count accessor all use this form. The file needs to build again against the current collection type. Behaviour must stay exactly as it is: the same random edge selection, the same wrap from the last corner back to the first, and the same empty-outline default test.

In the emitter's position logic, each of Inward, Outward and Both picks a random edge index with `RandomUtil.NextIntBetween(0, Border.Count() - 1)`. It takes the start corner at that index and the end corner at `(index + 1) % Border.Count()`, so the last edge closes the loop. It then interpolates a point along the edge. Two other places use the same call style. The attribute check treats an empty `Points` as the default with `Points.Count() == 0`, and `Geometry.ICornerPoints.GetCount()` returns `Points.Count()`. The collections behind `Border` and `Points` probably expose `Count` as a property. Calling it as a method then either fails to compile or quietly resolves to a LINQ-style enumeration, depending on what extension methods are in scope. Neither outcome is what I want. Other files are being adjusted in the same pass for API shape, such as renamed overrides and `Width()` becoming a call, so this is one more spot to bring into line.

The fix is mechanical: read `Count` as a property at every call site. I considered caching the count in a local per case, since each case reads it twice. I'm leaving that out to keep the change minimal and the three cases symmetric. The value can't change between the two reads anyway. I'm not touching the selection logic or its comment about short edges getting proportionally more particles.

The handling of an empty `Border` is unaffected by this change: the upper bound would be -1 and the modulo would divide by zero. Whether the callers can reach this state still needs a separate look. I'll also check for any other `.Count()` uses on these collections elsewhere in the file. A test should show three things. The emitted positions fall on polygon edges, including the wrapping edge from the last corner to the first. `IsDefault` for the points attribute is true only when the outline is empty. `GetCount` returns the number of corners.